The tag-scanning step still reports its progress through the older output calls, modIO.writeline for status text and dolog for log lines. The rest of the program now writes through one pair of output routines, one for console status and one for the log. This step should follow the same convention. Its messages should then reach the same places with the same handling as every other step: the file being scanned, the two header summaries, and the tags-found counts. Mixed output paths make the log harder to trust and to maintain.

In this routine the status lines go out through modIO.writeline. That covers the source file name at the start and the two "tags found" messages after the scan. The two header summaries, the tagger-type prefix and the subject line, go out through dolog. Elsewhere, in the loading code of modIO and in the new Main, status goes through WriteStatus and log entries through WriteLog. That matters because Main copies modIO.OutputBuffer into the log file once an output folder is known. Text that bypasses the shared routines probably misses that buffer and whatever prefixing CurrentTask adds.

The fix is a direct swap. writeline becomes modIO.WriteStatus and dolog becomes WriteLog, and the arguments stay exactly as they are. Both header lines stay capped by Left, using ByteLimitLogTaggerType and TaggerSubjectLimit, so a huge file still cannot flood the log. The second count message still prints index, which is where scanning stopped and not the number of events stored. I am not changing that meaning here. The Catch path still calls AddWarning unchanged.

I should still check whether dolog and writeline have any other callers. If none are left, they can go. I also need to confirm that WriteLog resolves from Module1 without a qualifier, the way the old dolog did. For a test, I would run a small source file with an output folder set. The log should then contain the file name, both truncated header lines, and the tags-found count, in the order the scan produces them.